The managed wrappers in DeviceManagerSDKWrap call every native entry point through a static class named Module1. The name says nothing about what the class holds, so anyone reading DeviceManagerWrap, the projector wrapper, the colour-adjustment wrapper or the device locator has to go and look it up. Comments that mention it, such as the projector's note about its "matching getter", are just as unclear. We want the class holding the native calls to have a name that says what it is, used the same way in every wrapper and comment. Nothing else should change.

Right now DeviceManagerWrap gets all its native behaviour from static calls on Module1. The private constructor takes the manager pointer from GetDeviceManager. It then reserves storage with Module1.@new(4u), casts that to GroupDevice*, and passes it to InitGroupDevice to build the selection group. addDevice converts the XML string into a BufferHandle with ToNativeWString and loads a DeviceTemplate. If the template is null it returns null, otherwise it hands the template to createDevice. createDevice calls CreateDevice and then asks TakePasswordException for a pending password error. If there is one, it frees it with DestroyPasswordException and throws DevicePwordInvalidException. The rest of the class is one-line forwards to m_pUnman or m_pSelected: releasing and clearing devices, adding and removing from the group, power, shutter, test pattern, input ordinal and auto setup.

None of this is broken. The problem is the name. It is unclear why the class is called Module1, and the name carries no meaning. Every call site reads as if it goes into some numbered module, not into the native layer. So I want to give it a descriptive name, NativeMethods, which is the usual name for a class that gathers native entry points.

I could go further, for example hiding the native calls behind an interface or splitting them into one class per area (group, colour, locator, projector). That would change a lot of signatures and ownership assumptions across the wrappers, and the task is only about readability. A straight rename keeps every call the same shape. The arguments, pointer casts, the 4u allocation size and the order of calls all stay exactly as they are, so there is nothing new to reason about at runtime.

A few details need care. @new is a member whose name clashes with a C# keyword, so it has to keep the @ escape, and delete has to be called exactly as before in the projector constructor's finally block. The ToPointer unwrapping of device.Unman must stay untouched in releaseDevice, addSelected and removeSelected. Comments also count: the header comment of the projector wrapper talks about the "matching Module1 getter", so it needs to change to match, or it will point at a name that no longer exists.

The rename has to be done everywhere at once, or the build breaks. That means DeviceManagerWrap, DeviceLocatorManagerWrap (getInstance, ToNativeWString, FindDevices), the projector wrapper's constructor and its lazy interface getters, and the colour-adjustment wrapper's many get, min, max and set forwards. Probably other wrappers in the project use Module1 too. I still need to look at the class that defines these members and at any remaining references, and a project-wide search for Module1 should turn up nothing afterwards.

A test should pin down that behaviour is the same. The project should build with no reference to the old name left. addDevice should still return null when LoadDeviceTemplate returns null. createDevice should still throw DevicePwordInvalidException after freeing the taken password exception. The group setters should still forward to the selection group. The projector's interface getters should still cache their wrapper on the first non-null result and try again when the native getter returns null.